The service test that starts the Flex server from a folder of modules only proves that the server runs and that the Badging module's service and RODL entry are registered. It never shows that the service can be reached over the network by the Flex API's own XML-RPC client. The server's modules should be demonstrably answerable at the server's address, so the test needs to bind the server to a local port and make a real call to the Badging service through the XML-RPC client.

Right now TheServiceRunsTheFlexServerWithTheModulesOfItsFolder copies the Badging module's assembly into a temporary folder and points WritableConfiguration.FileName there. It then sets ServiceManager.ModuleFolder, starts the server, and checks IsRunning, a started "Flex V1 Badging" AService, and a "FlexV1_Badging" RodlServiceEntity. No binding is configured, so nothing is listening for a client. Registration alone says nothing about whether an XML-RPC call reaches the service and comes back, and that round trip is the part the Flex API depends on.

I need a free port, so I open a TcpListener on loopback with port 0, read the port, and stop the listener. Another process could take the port in that gap, but that is acceptable for a test. I add an HttpSysBinding for 127.0.0.1 on that port to Configuration.GetWritable() and save it before the manager starts. I should check that the finally block's cleanup also removes the saved configuration. The client type FlexV1_Badging and the module's FlexService are probably both under PrilaRio.dnaFusion.Flex.V1.Badging, which makes the name ambiguous. So I reference the module assembly under an extern alias, module, and qualify FlexService through it. The project's reference to that assembly needs the matching alias.

No operator is logged on in this test, so the call uses an unknown key, "unknown-key", to AvailableTemplates. The test should pin down that this raises an XmlRpcFaultException whose FaultString is exactly "Permission denied: FlexV1_Badging.AvailableTemplates". A fault with the service's own message proves the call went all the way through: request parsing, dispatch to the module's service, and fault serialisation back to the client. That is stronger evidence than merely getting a connection, and it needs no logged-on operator.